Stopping the outlook monitor can hang forever: if the monitor thread has not finished within its first wait, signalling cancellation does nothing and the final unbounded join never returns. Starting can also spin hot, or never return if the thread exits immediately. Both must reliably return.

Right now Run sleeps for m_loopInterval (NORMSLEEP, 50 ms) between polls with Thread.Sleep and never looks at the cancel event there. So when Stop's Join(1000) times out, cancel.Set() has no effect on the loop, and the following Join() with no timeout can block forever. The existing comment even admits this. The cleanest fix is to make the pause itself the cancellation point: replace the sleep with cancel.WaitOne(m_loopInterval) and return when it comes back signalled. That keeps the same poll period and makes the wake-up immediate instead of adding a separate flag check. If the event is already set when the loop reaches the wait, WaitOne returns true at once, so late signals are handled too. The comment in Stop then needs rewording to describe the new behaviour.

Start has a related problem. It busy-spins on !IsAlive, which burns a core and never ends if the thread runs and finishes before the first check. Waiting only while ThreadState still has Unstarted set, sleeping 1 ms per check, fixes both. I still need to check where cancel is reset, in case the monitor is restarted. Tests should confirm that Stop returns promptly when Run would otherwise keep polling, and that Start returns even when the thread exits at once.